In the boutique stats code, the generic catch blocks name their exception variable `exception2`, while the neighbouring specific catch blocks use `exception`. That mismatch reads like a leftover and makes the handlers harder to scan. Name it consistently so each handler reads the same way. Logging and return values must not change.

Each method here has a try with a specific catch that closes the connection and logs through ClassErreur.Erreur with the company name and 603. It ends with a catch (Exception exception2) that logs the same way with " v." and 603, in one place also returning false, followed by a finally. The numbered name suggests a clash where none exists. Each catch clause has its own scope, so reusing `exception` in the general handler compiles fine. I'll rename both occurrences in this file: the declaration and its use in ToString(). I'll do the same in the societe_parametres handler, which has the same pattern with 0x25b.

I'm deliberately not merging or restructuring the handlers. The " v." marker in the message distinguishes the two paths, so the logged text must stay exactly as it is. Behaviour should be identical. Compiling is the real check, but a test could force a generic exception and assert that the logged message and the false return are unchanged.